The formation data module subscribes to and raises QEventCenter events using bare integers such as 1408, 3110, 1406, 1417 and 2231. A reader cannot tell what these events mean without looking them up. It is also easy to register one number and unregister a different one without anyone noticing. The same problem exists in other modules that are being cleaned up at the same time. Each event should be referred to by its named identifier so the code explains itself. Behaviour must stay exactly the same: the same handlers should fire on the same events.

The formation module registers four QEventCenter handlers in its register method and removes the same four in UnregisterMsgHandler. They are UpdateTaskInfo_Handler on 1408, OnNewPetGet_Handler on 3110, OnTaskUnlockPosition_Handler on 1406 and OnTaskInfoUpdate_Handler on 1417. It also sends event 2231 in two places: after the formation list response rebuilds formationPetInfo from QPetData, and in SetFormationInfoDirty. All of these are raw integers, so the reader must already know that 2231 means "formation UI should refresh" and that 3110 is the general player-data-change push.

The QEventType identifiers already exist and are used elsewhere. I map each number to its name: 1408 to EVENT_TASK_UPDATE_INFO, 3110 to EVENT_UI_PLAYER_DATA_CHANGE, 1406 to EVENT_TASK_UNLOCK_FORMATION_POSITION, 1417 to EVENT_TASK_LOGIC_FINISH and 2231 to EVENT_UI_FORMATION_UPDATE. One name stands out. The handler on 1417 is called OnTaskInfoUpdate_Handler, but the event name says "logic finish". I keep the handler name as it is and only swap in the event identifier, because the goal is readability with no behaviour change. A rename can come separately if anyone wants it.

I could instead add local constants in this class. That would duplicate what QEventType already provides and would drift from the other modules, which use QEventType directly. The message IDs 1934 and 1936 go through QMessageService, not QEventCenter. I leave them as integers here because this pass is about event identifiers only.

The main risk is a wrong mapping. If a QEventType member's value differed from the literal it replaces, handlers would quietly stop firing. I need to check each value against the enum definition. I also need to confirm that the RegisterEvent, UnregisterEvent and SendEvent overloads taking QEventType resolve to the same keys as the int versions. The register and unregister pairs must use identical identifiers so that teardown still removes every handler. Other modules also listen on EVENT_UI_PLAYER_DATA_CHANGE, such as the collection and treasure-map data classes. They must resolve to the same value so this module keeps sharing that event with them.

Several other files get the same treatment alongside this one, including the collect-NPC data, bag and treasure-map data, and the main UI. Each mapping there needs the same check against the enum. As for tests, they should show that a formation list response still raises the formation-update event, and that SetFormationInfoDirty does the same. They should also confirm that raising the player-data-change, task-update, unlock-position and task-logic-finish events still reaches the matching handlers. Finally, after unregistering, none of those handlers should fire.